When the mouse hovers over a candle, a highlight polygon is drawn above or below it to mark the up-count or down-count. Moving to another candle adds a new highlight and the old ones stay on the chart. Only the current candle should be highlighted.

In the hover handling, the up and down branches both find a screen Y through `_candleDataHandler.GetMouseYbyYValue` from `kdj_dic[m_date].value2`. Each then adds one polygon to `fillgonDataSet.Polygons` through `CreatePolygonPara` and calls `fillVisual.DoPlot()`. The collection is never emptied, so every hover adds another polygon. The plot redraws all of them, and stale markers pile up on earlier candles. The collection also keeps growing for the life of the chart.

I plan to clear `fillgonDataSet.Polygons` just before the add in both branches. That way the data set only ever holds the current marker. I don't want to clear it once at the top of the handler. This data set is probably only used for this hover highlight, but I still need to check that nothing else in the file puts polygons into it. If something does, clearing would wipe that shape as well. The offsets and pens stay as they are.

There is an open question about what happens when the mouse leaves every candle. If the handler returns before reaching either branch, the last highlight probably stays on screen. I should check that path. A test should hover over two different candles and confirm that `Polygons.Count` is 1 afterward and that the marker is at the second candle.